In the recordings view, the comment above the re-load of a newly selected row is wrong. It talks about fast scrolling and resuming visible rows, but the code re-loads a row that became selected during a cover-only load. The comment should match the code so readers aren't misled.

At the end of a preview load in RecordingsView, three follow-up checks run. The first re-loads the row if its FilePath changed during the load. The second fires when needImage was false, the row is now Rows.SelectedItem, and the token is not cancelled, and it calls LoadPreviewAsync again. The third restarts rows whose generation was cancelled. The comment above the second check says a fast scroll or expand/collapse cancels a generation early and that visible rows resume without another layout pass. That describes the third case, or something close to it, not this condition. The condition actually covers a row that was loaded cover-only and got selected meanwhile, so it now needs its full-size image.

I'll only rewrite the comment to say that. The behaviour stays the same, so no test is needed. The neighbouring comments already match their conditions, so I'll leave them alone.